The sample programs for sharing text through a memory-mapped region and for fetching a film from the movie web service have no automated tests, so a regression in either would go unnoticed. I want tests that confirm the reader shows exactly the text the writer put in the region, that the reader started on its own fails with a file-not-found error, and that the client prints film 1 as the running service reads it from its data file. The client should also fail with a web error when no service is running.

The helper class already has Start, which launches a program, and Run, which waits for it to exit and returns its exit code and output lines. Run suits one-shot programs like MemoryMappedWrite.exe and MemoryMappedRead.exe. For the writer test I pass a quoted message and expect that exact text as the only output line, which probably means the writer starts the reader itself. For the reader run alone, there is no region to open, so it should exit non-zero. I expect the second output line to name System.IO.FileNotFoundException, probably because the first line is the runtime's unhandled-exception header.

The movie client is harder. It needs MovieService.exe running, and a service never exits, so Run would hang. I need a small helper that starts the service through mono and reads its standard output until a line contains a ready marker ("Listening"). Only then is it safe to run the client. If the service dies before it prints that marker, ReadLine returns null, the loop ends, and the helper returns anyway. The client test then fails loudly instead of hanging. A matching Stop kills the service and waits for it to exit, and I call it from a finally block so a failed assertion never leaves a service holding the port.

To pin down real behaviour rather than canned data, the test writes Films.txt into Programs.Folder before starting the service. It lists film 2 first and film 1 second, so a correct result shows the lookup does not simply take the first line. The expected output is the exact JSON line for The Abyss. The no-service test expects a non-zero exit with System.Net.WebException on the second line. xUnit may run test classes in parallel, so whether that test can overlap with the running service still needs a look. I also need System.IO for File and Path.